DbClear ignores the transaction it is handed. It runs sp_dic_clear on a separate connection, so when the caller rolls back, the clear stays done. A clear made inside a caller's transaction should commit or roll back with that transaction, keeping related changes consistent.

At present DbClear calls SQLDB.ExecuteNonQuery with CommandType.StoredProcedure for sp_dic_clear. That call takes no transaction, so the procedure probably runs on a connection of its own, outside the caller's transaction. The caller's later Rollback cannot undo it. The fix is to route the call through SqlHelper.ExecuteNonQuery and pass both a connection and the transaction. trans.On(conn) should yield the transaction's own connection when a transaction is given, and otherwise this DAL's conn. I still need to check that trans.On handles a null transaction that way. The parameter list stays as it is: @type, @ufd, and the shared values taken from GetSPCommonConds(false) at indexes 1, 2 and 3. I extend the comment to record where the procedure runs.

The test should start a transaction with BeginTrans and call DbClear("1", "dc1", trans.Trans) on a Reg row. For the test, the procedure marks lxr on that row. After rolling back, the test should find lxr still null, which shows the clear rolled back with the caller.